The effects module spells its default effect names as bare strings in several places: "CriticalEffect", "Charge", "SPT_Dust" and "SPT_DustBack" appear both where the defaults are registered and where they are looked up. A typo or a rename in only one place fails silently at registration or throws at lookup. The defaults should come from the project's shared constants so registration and playback cannot drift apart. The skill-effect code should also read more clearly. Behaviour must not change: the same prefabs load, and the same effects play for critical hits, charge and dust.

Today the module registers its default effects by passing string literals to AddModule: "CriticalEffect", "Charge", "SPT_Dust" and "SPT_DustBack". It then retrieves them from EffectModules with the same literals. PlayDust picks "SPT_DustBack" or "SPT_Dust" depending on the backward flag, and PlayCritical passes "CriticalEffect" to PlayModule. Because the registration and the lookups are typed separately, nothing ties them together. A misspelling in PlayDust would only show up as a missing dictionary key at runtime.

I want every one of these names to come from a single definition in ZenvonixConstants: ANIMATION_EFFECT_CRITICAL, ANIMATION_EFFECT_CHARGE, ANIMATION_EFFECT_DUST and ANIMATION_EFFECT_DUST_BACK. No other file changes here, so these constants have to exist already. I still need to confirm that their values match the current literals exactly. The names are probably also used to load prefabs, so any difference would break loading, not just the lookups. I am not inlining a private constant set in this class. The project already keeps shared names in ZenvonixConstants, so other callers that refer to the same effects can use the same source. "Charge" is registered but not looked up anywhere in this class, so some other code probably plays it. That code is worth a look later so it can switch to the constant too.

While I am in the file, I also want to tidy two things that do not change behaviour. In AddModule, Instantiate(prefab) is followed by "as GameObject". If prefab is typed as GameObject, the generic overload already returns a GameObject and the cast is redundant, so I need to confirm how prefab is declared. In the skill coroutine, the local variable holding the GameObject is named `modules`, although it is a single object. It sits right next to `module`, which is the SkillAnimationModule component, so the two are easy to mix up. Renaming it to moduleObject separates the GameObject that gets activated and deactivated from the component that is played and polled through IsPlaying. The fallback from the mirrored "R" name to the plain skill name stays as it is.

A test should check that, after the defaults are loaded, EffectModules contains keys for all four constants. It should also check that PlayDust with backward set to true and to false resolves to the DustBack and Dust entries respectively. A further test should confirm that each constant's string is identical to the old literal, because prefab names and scene references probably depend on it.